This A1700 variant class no longer builds. It still imports PMUCommon, CommsCommon and PMUPlugInCommon, and it uses enum member names that the enums in TELLERA.PMU probably no longer define: the display feature mask, the display group list, the scheme types and the PMU set types.

It needs to compile against the current enums in TELLERA.PMU without changing its role. That role has two parts:
- a replaced display-group mask of eight groups
- support for a small set of data sets on read schemes and one set on configuration

The sibling meter variants are being moved over in the same way, so this one must not be left behind.

Today the class overrides InitialiseFeatureMasks. It calls the base and then replaces the display mask, through SetFeatureMask on ENMaskedFeature.Display, with an eight-entry list of ENA1700DisplayGroup values ending in Breaker_Status. A second override switches on pSchemeType. Live and Historical share an inner switch that returns true for three set types. Profile returns true for only one of those three, PS_MEASUREMENTS. Everything else breaks out to whatever follows.

The imports of PMUCommon, CommsCommon and PMUPlugInCommon point at namespaces the project probably no longer references. The enums now resolve from TELLERA.PMU, and their member names differ. The sibling variants need the same treatment: Display becomes A1700DisplayGroups, SubIntervals becomes MaximumSubIntervals, Live/Historical become Read/Reading, and the configuration scheme becomes Configuration. So I drop the three usings and move every reference onto the current names. Aliasing the old names back in would keep a dependency on namespaces that are going away, and it would hide the mismatch rather than fix it.

The case structure stays exactly as it is. Read and Reading still fall into the same inner switch, which accepts InstrumentationVision, InstrProfDaylightSavingsConfiguration and LoadProfileA1700Vietnam. Configuration still accepts InstrumentationVision alone. That keeps the pattern of "three sets for reading, one for configuration". The mask still has eight entries, now AllMeters through Vietnam, and it still replaces the base mask rather than extending it.

One thing needs a look afterwards. The comment above the mask talks about breaker status being shown and power quality being left out. Those names no longer appear in the group list, so the comment probably has to be reworded to match.

A test should pin down three things:
- after initialisation, the A1700DisplayGroups mask equals exactly the eight listed groups and does not include base-mask extras
- the set-type check returns true for the three sets under both Read and Reading, and for InstrumentationVision under Configuration
- the two other sets are not accepted under Configuration

Other set types should also be checked, to confirm they still fall through to the existing default.